The unit setting is stored as the plain strings "mile" and "metre", and each place that reads or writes it types them out again. A single typo would quietly break unit switching or distance markers. Each unit value should be defined in one place and used everywhere.

The view model's boolean property reads the setting through LocalisationHelper.GetMetricSystemToUse() and compares it with "mile". The setter writes "mile" or "metre" through SetMetricSystemToUse, and only when the stored value differs. The map view's marker loop switches on the same two literals, and its default branch falls back to kilometres. These strings must match exactly across files. A mismatch fails quietly: the toggle reads as off, or the markers drop back to the default case. I am moving both values into constants on LocalisationHelper, MileUnit and MetreUnit, because that class already owns the get and set calls. They have to be const, not static readonly, so the switch can keep using them as case labels.

The stored values must stay the same strings, or settings already saved would stop matching. Any other place in the project that compares these literals still needs checking and converting. A test should check that setting the property true and then false saves the mile constant and then the metre constant, and that the getter reflects each change.